The XML doc comments and inline comments on the `Function` drawing class contain spelling mistakes: "funciton", "fucntion", "mimimum", "maxumum X-xindex" and "canges". These misspellings appear in IntelliSense and in generated API documentation and look careless. They should be corrected to plain, correct English, with no change to behaviour.

The `Function` class in `Pelrobex.Draw` works correctly, but several of its comments are misspelled. The class summary says "funciton". The comment on the `_range` field says "fucntion range". `MinVal` is described as "The Y mimimum". The `maxdraw` parameter of `SetDrawingRange` reads "The maxumum X-xindex to draw". `ParentChart` speaks of "functions canges". The summary and param texts feed tooltips and doc output, so these errors reach users of the library. I am fixing each misspelling in place, keeping the original wording and meaning. For `maxdraw` I write "maximum X-index" so it matches the `mindraw` text. For `ParentChart` I write "function changes".

I am deliberately not renaming any identifiers or touching any logic. This is a comment-only cleanup, so compiled behaviour stays the same. No test is needed beyond the project still building and the XML doc output remaining well formed. The same kind of typo sweep also covers comments in other files, such as the Cache, NameGenerator, WindowList and recent-files menu classes, so the cleanup is consistent across the library.